When several slots are positioned by RandomRegion, only the most recently placed level keeps following its slot's position. Earlier levels stop moving when their position value changes. Every placed level should keep tracking its own slot's position until that level's view is torn down.

Right now RandomRegion keeps one shared `collector`. For each level it calls `collector.DisconnectAll()`, adds a fresh `level.SlotData.position.Bind(...)` to it, and then hands that same collector to `level.collector`. That is the cause. Placing the next level disconnects the binding of the level placed before it. Every level's view also ends up owning the same shared collector, so tearing down one view probably cuts the bindings the others depend on. The comment even describes this as dropping the previous binding.

My fix is to keep the value returned by `Bind` in a local and add that binding straight to `level.collector`, with no shared collector in between. Each view then owns only its own binding and disconnects only that on teardown. Reusing the shared collector with a collector per level would be more indirection for nothing. I still need to check whether the `collector` field is used anywhere else in the class. A test should place two levels, change the first slot's position, and check that the first transform moves, then tear down one view and confirm the other still updates.